When documents are copied into the destination folder without ECP, each file keeps its original name. Two different documents whose files share a name end up with the second overwriting or colliding with the first. Name clashes between genuinely different files should get distinct names, while identical files should keep sharing the plain name.

In the non-ECP branch, newFileName is set to the last path segment of a1, so it is the file's own name. The later copy into dest therefore targets the same path for any two documents with matching names. The ECP branch avoids this because it builds "pfile" plus docid. I don't want to always prefix, because the existing comment says the file keeps its own name, and consumers probably expect that. So I'll prefix with docid and an underscore only when dest already holds a file of that name with different bytes. A byte-for-byte comparison helper covers both cases: a re-attached identical file keeps the plain name, and a real conflict gets a unique one.

The comment needs updating to match. I also need to check that the detached .sig copy and the name recorded in the output XML follow the final newFileName. Tests should cover three cases: no existing file, an identical existing file (plain name kept), and a differing existing file (docid_ prefix applied).